Reading a device's user list for the individual address book breaks when the device has no users. A page of the KMWSDL user-list response then carries no user_information, and the read fails. A device with no users should load an empty user list, and the rest of the address-book load should carry on.

In the paging loop, each getListResponse has its user_information handed straight to userEntries.AddRange. On a device without users that array is null, so AddRange throws before anything else runs. The existing check that follows is "if (userEntries != null)", which tests the list we own and not the page's array, so it never guards anything. The foreach over getListResponse.user_information would hit the same null.

I'll move the guard onto getListResponse.user_information and put both the AddRange and the foreach that builds each UsersValue inside it. A null page then adds nothing. The OK_ABNORMAL_ENTRY_EXISTS check on result, and the stop check ahead of the guard, stay outside it so paging ends as before. A test should read users from a device that has none and expect an empty list with no exception. It is worth confirming that the address-book dialog's user reading works end to end against such a device.